The countdown timer in Level19 splits the remaining time with UKUPAN_BROJ_PREDMETA instead of 60. Any change to the item count would therefore break the minutes:seconds display. The hidden-location click code reuses UKUPAN_BROJ_NIVOA in the same way, where it should be the fixed action code 120. These values should be literal and independent of unrelated constants, matching the other level scripts.

In Level19, the two timer display blocks compute sekundi and ostatak by dividing and taking the modulo of currentPlayerPreostaloVreme by UKUPAN_BROJ_PREDMETA. The remainder is then split into tens and units digits. This is only correct if that constant happens to equal 60, so the clock is tied to the item count, which has nothing to do with time. Likewise, PritisnutoDugme assigns UKUPAN_BROJ_NIVOA to daLiJePritisnutoDugme when portDoSkrivenePozadine is clicked. Callers are documented in sibling levels to expect 120 for the hidden-location entrance. If the level count changed, the code would change with it.

I'll replace these with literal 60 and 120, as Level16, Level17 and Level20 are being changed. I won't introduce a new named constant, because the other levels use literals. Both timer branches need the same edit. A test should check that 125 renders as 02:05, and that clicking the portal returns 120.